The promoter-editing dialog, and the sibling dialogs for other agent types, clutter every assignment to a NumericUpDown with explicit `(decimal)`/`(Decimal)` casts on plain integers. They also mix `Int32`, `Decimal` and `Boolean` with the C# keywords `int`, `decimal` and `bool`. The result is noisy and inconsistent, and it hides the few casts that really matter, such as converting floating-point configuration values. The code should read idiomatically and consistently across these dialogs, with the same runtime behaviour: same offsets, same limits, the same skipping of zero, and the same messages.

Today the dialog sets `numTrPoint.Maximum` from `Global.config.NEPover` and `Minimum` from `-(decimal)maxTrDist`. It fills `numLeft`, `numRight` and `numRpoLength` from int fields such as `oldleft`, `oldright` and `stop - start + 1`, always through an explicit cast to decimal. The value-changed handlers do the same when they put back a refused value or recompute the length from `oldright - oldleft`. Local declarations use `Int32`, `Decimal` and `Boolean`, and signatures like `Position2Offset(Int32, Boolean)` and `Offset2Position()` returning `Int32` use the framework names too.

None of those integer casts is needed. C# has an implicit conversion from int to decimal, so assigning an int expression to `Value`, `Maximum`, `Minimum` or a decimal local gives the same result. I plan to drop them and switch the type names to keywords. The cleanup needs care in three places. First, `numLambda.Value` from `get_BindRpo(i)` and `numRate.Value` from `Global.config[i]` probably come from floating-point values, which have no implicit conversion to decimal, so those casts stay, now spelled `(decimal)`. Second, `oldoffset = (int)point` narrows decimal to int, so it keeps its explicit cast. Third, `Decimal.ToInt32`, `Decimal.Zero` and `String` are static members or types used as written, and I leave them alone.

The code suggests another route: wrap the control assignments in a small helper that takes an int. That would add indirection for no gain. Plain assignment is the idiomatic form and makes any remaining cast stand out as a real conversion. The sibling dialogs for the other agent types use the same patterns, including `PEPover`, `KorLeft`, `KorRight`, `AbortRange` and `SigLength`. I want them consistent, so they get the same treatment, again keeping `(decimal)` only where the source is floating-point, such as `Aborting`, `KorRate` and `get_AbortSig`.

The one semantic detail to check is negation. `-(decimal)maxTrDist` negates a decimal, while `-maxTrDist` negates an int and then converts. These differ only at `int.MinValue`, which a distance limit never holds, so the bound is unchanged. The ternaries `oldoffset < 0 ? 1 : -1` and `oldleft < 0 ? 1 : -1` are already int-typed and convert implicitly. In the other dialog, `- ((upstream)?10000000:Global.config.PEPover)` keeps its parentheses so the minus applies to the whole choice. `NEPover` and the other limits must be integral for the implicit conversion to compile. The compiler will reject any that are not, so a clean build confirms each dropped cast.

The order of assignments stays as it is, and that matters. `numTrPoint.Value` is set to zero before `Maximum` and `Minimum`, and the `init` guard still surrounds the nested jump across zero and the gene selection in `Position2Offset`. I also keep the existing parenthesised ternary assignments exactly equivalent when their parentheses go, and I do not touch the length arithmetic that adds one back when both ends share a sign.

A test should pin down that the behaviour is identical. For an existing promoter, the dialog should show the same gene, offset, left, right and length as before. Typing 0 into the offset, left or right boxes should still jump to +1 or -1 away from the previous side. A left end beyond the right end should still be refused and restored. The offset limits should still equal `NEPover` and the negated `maxTrDist`. A similar check in the sibling dialogs, especially the upstream and downstream limits built from `PEPover`, would confirm the broader cleanup changed nothing.